When ports are reopened one after another, a connect that fails with anything other than an access-denied or serial-connection error is silently ignored. The port stays disconnected but is never listed as failed, so nobody learns it did not come back. Every failed reopen should be reported.

The loop calls Source.ConnectAsync().Wait(), which wraps whatever the task throws in an AggregateException. The catch then adds Source to FailedPorts only if an inner exception is an UnauthorizedAccessException or a SerialConnectionException. Any other aggregate, such as an IOException or a cancelled connect, is swallowed, and the port drops out of the report. The comment says other failures "pass through and stop the loop", but with Wait() they arrive as aggregates and are caught anyway. The real question is whether the port ended up connected, not which exception type got it there, so I will count every AggregateException as a failure and correct both comments.

I could switch to GetAwaiter().GetResult(), as the pipe server's reconnect does, and catch specific types. That would still let unlisted types slip past, so I prefer catching the aggregate as a whole. The separate UnauthorizedAccessException catch stays as it is. Once the filter goes, this may be the file's only use of Any, and the System.Linq import needs a look. A cancelled connect will now count as failed, which fits because the port is left disconnected. A test should give a source whose connect fails with some other exception and check that the source lands in FailedPorts.